Opening the import-contract window from the contract list's menu actions behaves inconsistently. Two list screens pass the mode to FrmInContract under different names: one uses "InAndOut", "OnlyDetail" and "OnlyHead", the other "ALL", "H" and "D". The full, header-only and detail-only imports should each open the same way from every screen.

Each handler in this form checks that MainList has rows and reads ContractID from the current row. It then builds an FrmInContract with that id, Mytable and a mode string, sets the owner and shows it. The three modes are full, details only and header only. This form passes "InAndOut", "OnlyDetail" and "OnlyHead". The sibling list form passes "ALL", "H" and "D" for the same three actions. So FrmInContract gets two vocabularies for one meaning. Probably at least one set falls through its mode check and loads the wrong part, or nothing.

I am moving both callers onto one set of values: "全量" for full, "合同表体" for details and "合同头" for header. I am not teaching FrmInContract to accept every alias, because that keeps the drift alive. FrmInContract's own branching has to match these exact strings, and it is not among the files shown here, so I still need to confirm it does. Any other caller that constructs FrmInContract also needs a look. A test should open each mode from both list forms and check that the full, header and detail data each load.